The main window's code no longer builds. Several members of MainWindow, including m_sMotorParamCfg and m_byIsLoadDefault, are declared in more than one of the class's partial files, so the compiler rejects the class. I want each member declared exactly once, in one place, with the window behaving as before: default parameters still load, and the download bookkeeping and efuse buffers still work. A clean build matters because no other fix or feature can be tested until the window compiles again.

This part of MainWindow declares a block of state at the top of the class: the OutputDebugString import, the efuse bit arrays (two of 896 entries and one of 1024), sPreReg and sPreRReg, the download timer and its begin and end times, m_byIsLoadDefault, m_wTgtSrcVal, m_wDownloadFlag, the pass, fail and total counters, m_byWriteBufSrcMode, and an auto-property for m_sMotorParamCfg. Another partial file also declares m_byIsLoadDefault and m_isInCommand. A third declares m_sMotorParamCfg again, as a property over a field named n. C# rejects a partial class that declares the same member name twice, which is why the build fails. Even the two comments on m_byIsLoadDefault describe its meaning differently.

I will keep the m_sMotorParamCfg auto-property here as the single declaration and drop the explicit property over n. The auto-property needs no separate backing field, and I still need to check whether n is used anywhere else. I will take the state block out of this file and the duplicate fields out of the other part. Then I need to confirm that each member I remove is still declared exactly once somewhere else, or is no longer referenced. I will go through each name one by one rather than trust the build alone.

The risk is in initializers. Here the efuse arrays are created with fixed sizes. If the surviving declarations lack those initializers, the arrays stay null and the copy loops fail at runtime, not at compile time. The counters and flags start at 0, which is the default value anyway. A test should check that the project builds and that the efuse arrays keep their sizes of 896, 896 and 1024. It should also check that loading defaults fills m_sMotorParamCfg with the expected values.